Creating a new user report gives it its CODE by taking the maximum of the CODE column, while copying a report keeps the temporary code that the new row is given. New reports should take their code the same way copies do, so that codes are assigned consistently and do not collide or skip.

Right now the new-report path calls RepEdit.tabZvit.NewRow(), and then overwrites CODE with the result of Env.Instance().Utils.GetMax(RepEdit.tabZvit, "CODE"), cast to int. The comment says CODE comes from GetMax over the CODE column. That leaves two ways of numbering rows in the same table. A GetMax-based value probably also runs into whatever real code gets assigned when the added row (ISCHANGE 1) is saved, and it may clash with other rows that are pending. I drop the override and let NewRow's temporary code stand. I keep the CHARCODE, NAME, PARAM1, ISCHANGE and ZRPNOTDELETED assignments as they are, and I update the comment so it points to the copy path.

I still need to look at how the table hands out temporary codes and how saving turns them into real ones. That way I can be sure the new row is mapped the same as a copy is. A test should create a report and check that its CODE is the one NewRow gave it. It should also cover two new reports made before a save, which must get distinct codes, and it should check that after saving both rows get proper codes.